For a taxed (課税事業者) real-estate file, the e-Tax output of the 青色申告決算書（不動産所得用） (KOA220) does not reliably handle the liability side. The その他の流動負債 group line, which also carries 仮受消費税等, should appear among the named liability lines with its 期首 and 期末 amounts. The liability and capital lines should also add up to the totals written for both 期首 and 期末. At present the file can disagree with the printed statement or fail to balance, and a return that does not balance is a problem for users filing electronically. This is Issue 69.

The existing closing-print test sets a tax-payer file's opening balances by opening the master window and getting the MasterBeginningBalanceSettings grid through its "m_grid" field. It then types 30000 into the Advance row and 100000 into the Deposit row, leaves edit mode after each entry, and applies. It books the issue year and checks the real-estate Page4 areas. For the asset side it expects その他の流動資産 at Area1[18] with 30000 and 38000. For the liability side it currently expects その他の流動負債 at Area2[3].

The new scenario needs the same opening-balance steps with more accounts: 前受収益 (2119008) at 10000 and 預り保証金 (2119014) at 20000, alongside Advance and Deposit. I do not want to copy the grid code a second time, so I am moving it into one private helper. The helper takes account ids and amounts as alternating ints, types each amount into its row, leaves edit mode, and applies once at the end. Using alternating params keeps both call sites to a single line. The cost is that an odd-length argument list fails on the index, which is fine for a test helper with two fixed callers. The existing test keeps the same typed values and the same order, so its behaviour should not change.

For the print-side assertion, I now expect the liability group line at Area2[18], not Area2[3]. That places it in the named-line block, on the same row as its asset counterpart in Area1. That is where the e-Tax file should put it too, so the print check and the new e-Tax check describe the same layout. Whatever currently sits at Area2[3] probably still needs a look so that nothing else is displaced.

The new test sets up as a tax payer, turns on IS_REAL_ESTATE_ACC on the report settings row, types the four opening balances and books the year. It then drives the ETaxSetting screen through ETaxTests.WriteFromScreen into a fresh temp directory, with the "UChkBlueFudosan" statement selected. The screen raises modal confirmations. A Timer running every 100 ms answers every visible modal form with DialogResult.Yes, so the run does not block. The temp directory is deleted in a finally block, so a failed assertion does not leave files behind.

The test loads r2019_所得税申告.xtx and selects the KOA220 node in the shotoku namespace. It then makes these checks:
- ANG00500 names include その他の流動負債.
- At that same index, ANG00560 is 10000 and ANG00640 is 25000. The 期末 figure is the 前受収益 plus the 15000 of 仮受消費税等 that the taxed year produces.
- The 期首 liability and capital items ANG00530 through ANG00570 sum to ANG00580.
- The 期末 items ANG00610 through ANG00670 sum to ANG00680.

Summing every occurrence of each tag, not picking single nodes, means that a dropped or duplicated line shows up as an imbalance.

I am deliberately using the index of the name in ANG00500 to read the amount tags. This assumes the name and amount repeat in parallel, which matches how the named lines are laid out. If the writer ever emitted names and amounts of unequal length, the lookup would misalign. The balance sums are the backstop for that case.